The generated warehouse clients pass the POST payload to the shared `SendAsAsync` helper under different argument names. Some use `content:` and others use `request:`. Once that helper's payload parameter is settled as `body`, every client's remote fallback should pass the payload that way, so the clients build against it and read the same. The page, list and set calls should keep posting the same request object to the same routes.

In this client, the remote fallbacks for `PageAsync`, `GetListAsync` and `SetAsync` call `SendAsAsync` with `HttpMethod.Post`, a route, and the request passed as the named argument `content:`. The sibling auditors and apply-object clients use `content:` too. The purchase-deepen clients pass the same object as `request:`. One method can't have a parameter called both, so the helper's payload parameter is probably being settled on a single name, `body`. Any call site that still uses the old name stops compiling.

I'll keep the named-argument form rather than switching to positional arguments. These calls already name `cancellationToken` and skip over other optional parameters, so a positional payload would depend on parameter order that I haven't checked. Passing it as `body:` also says plainly what the object is for: it is the HTTP body, not a second copy of the domain request.

Nothing else in the calls moves. The routes `auditProcess/page`, `auditProcess/list` and `auditProcess/set` stay the same, as do the `Response<...>` wrapper types, the local service delegates and the `PublishAsync` topic on the set path.

The real risk is coverage. Every generated client that calls `SendAsAsync` with `content:` or `request:` needs the same rename, and so does any generator template that emits these calls. A build of the whole solution is the first check. Beyond that, a test that drives the remote fallback should confirm that the request is still serialized into the POST body at each route and that the wrapped response still deserializes.